Joining another host's game through the lobby doesn't really connect you. After QuickJoin or picking a lobby, the player is listed in the lobby but never becomes a network client of the host. The lobby browser and quick join also offer lobbies that have no free slots, and a name made only of spaces gets past the name check. Joining should give a working client connection and offer only lobbies with room, and the name check should reject blank names.

Right now the lobby join code in NetManager updates the joined player's data and then stops. It never reads the relay code that the host stored under KEY_RELAY_CODE, so NetworkManager.Singleton never becomes a client. After the lobby join succeeds, I'll call JoinRelay with that code, but only when the code is non-empty, because a host may not have published it yet. The lobby query filters on AvailableSlots GE "0", which lets full lobbies through. Changing the bound to "1" hides them. In MenuManager the check looks at the raw playerNameText.text, not the trimmed PlayerName it has just stored. I'll point the check at NetManager.Instance.PlayerName so a whitespace-only name is rejected.

The tests need to follow. The QuickJoin test should also assert that NetworkManager.Singleton.IsClient is true. The full-lobby test can no longer rely on a lobby that is already full, because the new filter keeps it out of the list entirely. Instead I'll make it a two-slot lobby and have Carol take the last slot after Bob opens the list. Selecting it then has to fail and leave the lobby with two players. Once the full lobby is filtered out, the vanished lobby becomes "lobby 1" in the list rather than "lobby 2".